The page model that checks the paired device's status hard-codes the supported Bluetooth interface version "3.00" twice. It also holds the not-connected exception as a plain object and casts it back before showing the error code. The version check should use the one place where the app defines its supported interface version. The error handling should use a properly typed exception. Behaviour must stay exactly as it is today.

Today the status check compares status.interfaceVersion to the literal "3.00". When they differ, it parses "3.00" again with Double.Parse to decide between the downgrade alert and the other alert. If the supported version is ever bumped, this literal can silently drift from the communication layer. So I'll point both the comparison and the parse at a single INTERFACE_VERSION value on cBtCommunication. The nearby comment describes the rule as "exactly 3.00". Assuming the constant holds that value, the semantics are unchanged: an exact string match passes, a lower number shows invalidInterfaceVersion_downgrade, and a non-numeric version still makes Double.Parse throw into the outer catch.

The ex variable is declared as object and cast to BTNotConnectedException only when the alert with ErrorCode is built. I'll declare it with that type so the cast goes away. I still need to check that every assignment to ex in the inner catch really is a BTNotConnectedException, since the compiler will now enforce it. Alongside this I'm dropping similar redundant casts and throwaway temporaries in the Bluetooth, goods-in and document services code; none of these should change behaviour. Tests should cover a matching version, a lower and a higher version, a non-numeric version, and the not-connected path, where the alert must still show the error code.